When an approval is refused (the maker approves their own entry, a checker approves an entry that was already rejected, or nothing is pending for the given product), the product entity screen should answer with status 0 and change nothing. Screens do not all answer the same way today; at least one replies 3 for P007. Callers need one reliable way to tell that nothing was written.

An approve ("A") on OM_ProductEntity.FnSetToDB has three ways to be refused: P007 for the maker's own entry, V040 after a reject, and P014 when there is no pending entry for the PrdID. The screen tests around here mostly check only the message code in Reply(1). The leading status slot goes unchecked, and on another screen it has carried 3 for a P007 refusal. I want each refusal to return 0 with its message and to leave the product row and its FRW_tUnAuth queue entry as the reject left them. The product path still needs a look to confirm it already does this, and it needs fixing if it does not.

I'll add one test that walks the whole sequence on a single PRD02 product. A maker approve comes first, then a checker reject. Then a checker approve on the rejected product, and an approve on a fresh NewID() that was never queued. I'll compare status and message together through StatMsgs, so a wrong status code fails too and not only a wrong message. The test ends by pinning the product's Status columns together with the queue Status "R", so no refused approve can quietly write anything. The other maker-checker screens (PDC, renewal, cheque, slab, grid, rate, party) need a matching test so the rule holds across all of them. JointDetails' existing expectation of 3 for P007 has to become 0.